Players who have reached the final trophy level can still gain a level and receive a gift after a calendar match. There are no more levels to earn, so this should stop. Past the top level, trophies should still show in the overview, but no level-up or reward should follow.

Today the calendar flow compares toTrophies against trophiesRequired twice. The first time it bumps UserData.TrophyLevel and picks a reward before the trophy overview plays. The second time, inside the overview's done callback, it starts UnlockGiftAnimation. When the player is at the last level, the lookup for the next requirement probably returns -1 as a "no next level" sentinel. Any trophy count then satisfies toTrophies >= trophiesRequired, so the level keeps rising and gifts keep coming. I need to confirm that whatever supplies trophiesRequired really returns -1 in that case.

I'll guard both comparisons with trophiesRequired != -1 and not try to clamp the level elsewhere. That keeps the increment and the animation in agreement and leaves the overview call untouched. A test at the max level should check that TrophyLevel stays the same and no gift animation starts. It should also check that a normal threshold crossing still levels up once.